The test helper that seeds a workspace with an active Alpha–Beta match and the two players of the test game sits on the playercam test helper. The recording tests carry their own copy of it. Cloud playercam tests now need it too. It should be one shared seed that every test suite can reach, so the copies cannot drift apart.

Today the playercam rule test seeds its data folder with Playercam.Seed. That helper builds the default library, adds teams "a" and "b", adds the players Server.CtPlayer and Server.TPlayer, adds match "m", makes it active and saves it. RecordingJobTests repeats the same six statements in its own Seed. The helper only depends on Server's player ids and the cast library, not on anything camera-specific, so it belongs next to Server.Game on Server, as Server.SeedActiveMatch. I prefer that to keeping it on Playercam and calling it from elsewhere.

For this test, the only change is the call. It still seeds before the PlayercamLocalService opens the CastLibraryStore, so the admission cases see the same active match and players as before. Alongside it, I remove Playercam.Seed and point PlayercamJobTests and RecordingJobTests at the shared seed. The tests should behave exactly as they did, and I should check that no other caller still uses the old name.